Two claims enums cannot express values that the rest of the system now needs. One has only NA, First and Last. The other has only Save and Pend. Incoming or stored values outside those sets cannot be represented or round-tripped through data-contract serialization. Both enums need the extra stages, and existing values must keep their meaning.

Both enums live in Enums.Claims and follow the same convention. Each member carries an EnumMember whose Value string equals its integer, so the serialized form and the underlying number match. The first enum stops at Last = 2, with NA = -1 as a sentinel. The second stops at Pend = 1. Any value past those points, such as a save, regular, final or first-attempt stage, or a claim-transaction or edit mode, probably has nowhere to land. Data-contract serialization would then reject it or callers would have to misuse an existing member. I append the new members with the next free numbers, 3 through 6 and 2 through 3, instead of reordering or renumbering. That keeps every persisted or transmitted value stable. Save now names a member in both enums, but they are separate types, so there is no clash.

Related enums grow in step elsewhere. A workflow enum gains Claim = 63, a claim-status enum gains Approved, Unknown and NotSet, and an assignment-type enum gains Standard. Switch statements or lookups over these two enums still need a look so the new members aren't silently treated as a default. A test should serialize and deserialize each new member, checking that the wire string equals the integer. It should also assert that NA, First, Last, Save and Pend keep their existing values.